Units that the test scene builder creates in code do not match units loaded from a real scene. Fields that a scene always fills in are left null: a unit's name, a tank's front and rear wheel lists, and the option settings of fort guns, SAM sites and missiles. Game code that reads these then fails or behaves differently in tests, for example when a SAM engages a tank. Units built for tests should start in the same state a scene would give them, so mission tests exercise real behaviour.

The builder makes each unit by adding components to a fresh GameObject and setting only a few fields, such as team, colliders, the kinematic body and body/barrel/muzzle parts. It never sets the fields that a saved scene or prefab carries. In a real scene a unit with no name of its own holds an empty string and then takes the object's name. The Car has wheel arrays, which may be empty, and each weapon's option object exists. Here they are all null, so code that checks for an empty name, loops over the wheels, or reads option values probably throws or takes the wrong branch.

I could make the game code tolerate nulls everywhere. That would change the game to suit the test harness and would hide real setup mistakes. The better fix is for the builder to reproduce the serialized defaults. I set unitName to "" right after AddComponent in the generic unit helper, so the existing fallback to the object name applies. The tank helper gets empty WheelCollider arrays for frontWheels and rearWheels, which fits a kinematic, stopped tank with no terrain. The fort gun and SAM helpers get fresh Option instances. The missile prefab gets a Missile.Option, reached through GetComponent<Missile>() because the guidance component added by type is probably a Missile subclass.

Tests should cover these cases. A nameless unit should end up with its object's name. A tank should stand without wheel errors. A SAM set to antiGround should pick the tank as its target and hit it. A test waiting for the tank's hp to drop should poll in short steps rather than run for a fixed time.